Several test classes build the same small fixture by hand. It is a unit A1 with a Soggiorno receiving room and a Camera source room, an airborne vertical partition between them, and a position P1 on it. The same half-dozen lines are copied into the position-measurement tests, the job-coverage tree test and the measurement-data removal test. When the model changes, every copy has to be edited, and the copies can drift apart. I want a single shared way for tests to get this partition, so each test only states what is specific to it.

Right now the position-measurement test makes its own Apartment "A1" with two Room instances, Soggiorno and Camera. It adds both rooms to the unit, creates a vertical BuildingPartition with NoiseType.Airborne, attaches the partition to the receiving room, and calls AddPosition("P1"). JobCoverageTests and MeasurementDataTests repeat that block nearly word for word. The repetition is the only problem here; the tests themselves are fine.

I'll lift the setup into an internal static method on PositionMeasurementsTests that returns the BuildingPartition. Making it internal rather than private lets the other test classes in the same assembly reach it. I'm not adding a separate helper class, because this suite already keeps Spettro as a static helper inside the test class, and one method doesn't justify a new file. Returning the partition rather than a tuple is enough, because everything else can be reached from it. The position is Posizioni[0], the receiving room is R1, and the unit is R1.Parent. The callers change in turn. The position-measurement test reads posizione from parete.Posizioni[0] and builds the Building from parete.R1.Parent. JobCoverageTests takes its slot from Posizioni[0].Misure[1] and keeps the extra A2 unit. MeasurementDataTests uses parete.R1 to hang its equipment on the room.

One thing to check is that Posizioni[0] is the same object AddPosition returned, so the slot identity that the tree test asserts with Assert.Same still holds. Once the fixture moves out of JobCoverageTests, some of its using directives look unused. The model, interfaces and root namespaces probably aren't needed there any more, but I should confirm that against the remaining code before dropping them. No new test is needed. The existing assertions should pass unchanged, and that shows the shared fixture is equivalent to the copies it replaces.